Calling Clear on the projectile manager destroys the ball pools but leaves every projectile pool object alive and still parented under the manager, while the lookup table forgets them. They become orphaned leftovers that pile up across resets. Clear should tear down all pooled projectile objects.

Right now Clear walks ballPools and destroys each pool's gameObject, then calls _dicPool.Clear(). The ProjectilePool entries in _dicPool are only dropped from the dictionary. Their GameObjects stay in the scene under the manager, and nothing references them anymore. Repeated clears probably pile up unreachable pools. The doc comment even describes this behaviour, so it reads as a known gap rather than an accident.

The fix is to loop over _dicPool.Values and Destroy each projectilePool.gameObject before clearing the dictionary. That order matters, because clearing first would lose the references. I could instead destroy every child transform of the manager, but that would take out anything else parented there. Iterating the table only touches what the manager itself tracks. I'll update the summary to match.

A null or already-destroyed entry would be a concern. I should check whether anything else can destroy a pool without removing its entry. A test should load a couple of projectile pools, call Clear, and assert the pool objects are destroyed and the table is empty.